The extreme-value event written for tooltips hardcodes its top priority as a cast literal `(int)25`. The value has nothing tying it to the rest of the alarm state code. The priority should come from the alarm data state's defined extreme priority, so the tooltip event stays consistent if that priority ever changes. The redundant casts in nearby events should also be tidied up.

Right now three log entries in this configuration code set `Priority = (int)25` with a comment saying the entry is forced to top priority. That is because it is never stored in the alarm event log directly and is used for tooltips. The AlarmExtreme entry is the one whose priority has real meaning, because it mirrors the extreme state. I want it to reference `AlarmDataState.EventExtremePriority` rather than repeat the number, so the two can't drift apart. I still need to confirm that this member exists and that it is an int-compatible constant equal to 25, so behavior does not change.

The two relative setpoint pickup and dropout StatusChange entries aren't extreme events. Tying them to the extreme constant would claim a relationship that doesn't exist. I'm leaving them at the literal 25 and just dropping the pointless `(int)` cast. A test should check that the extreme tooltip entry's Priority equals `AlarmDataState.EventExtremePriority`.